The twister-to-coin conversion slider works, but its code is cluttered with casts that change nothing, throwaway local copies and badly indented blocks. This makes the simple stop-position and coin arithmetic hard to read and review. I want it tidied so the logic reads plainly, with the slider's stops, snapping and twister/coin values behaving exactly as they do now.

The class builds its stop positions by dividing 6.2f by an explicit float cast of `Constants.numberOfTwisters`. The cast does nothing, because the int is promoted to float in that division anyway. The sort comparator copies `p1` and `p2` into `Vector3` locals before measuring their distance to `slider.position`. Vector3 is a value type, so those copies add nothing, and the lambda's closing braces are also misaligned. The gold calculation casts `Constants.coins` to int. Since I am dropping that cast, coins is probably already an int, and I should confirm that in Constants before relying on it. The DownloadAdds cleanup in the same pass follows the same pattern, so I apply the same style here.

I am simplifying these expressions in place rather than restructuring the slider, because the aim is readability with identical results. The risk is a silent type change, so I check that each removed cast is one the compiler would apply anyway. A test should pin the outputs. With 5 twisters and 100 coins, index 2 should still give 3 twisters and 1100 coins. The stop offsets should still match the example in the comment, and snapping should still pick the nearest stop.